In the DebugToTile constructor, the local that holds the log directory is called DebugFile1. It sits right next to the DebugFile field, which holds the log file path, so a reader can easily mix up the folder and the file. The local should get a name that says it is a folder, with logging behaving exactly as it does now.

Right now the constructor builds a directory path in a local named DebugFile1. It combines CommonApplicationData with "Lanlevik Data", creates that folder if it is missing, then appends "SCLS" and creates that folder too. Only at the end does it combine the folder with "ClassManager.Log" into the DebugFile field. The name DebugFile1 suggests a second file path, not a folder. Having it beside DebugFile invites someone to use one where the other belongs.

I'm renaming the local to DebugFolder at every use: the declaration, the Exists and CreateDirectory checks, the reassignment that adds "SCLS", and the final Combine. I'm not restructuring it into separate variables per level, because the reuse is harmless once the name is right. This is purely a rename, so the folder names, the file name, the try/catch and LogInitiated stay untouched. It goes with similar renames elsewhere, such as _tea to _stu and the bFound/bChanged flags. A build plus checking that the log still lands at the same path is enough verification.